The relationship values in the shared definitions now use new names; for example, the spouse value is now Gatte. The personal benefits and burdens calculation still refers to the old spouse name, so it no longer matches the definitions. It must follow the new names so the build works and a renouncing or disinherited spouse still has their gain counted.

This calculation checks the spouse relationship in two places. The first is the isEhegatte flag. It compares PersZuwendBelastGegenstaende.BeziehungZuAnkerperson with BeziehungZuAnkerperson.Ehegatte. The second is the condition on beziehungZurAnkerperson. When it holds together with isAusschlagung or isEnterbt, PGesamtwertBesondereErwerbeVw starts from gueterrechtlicherZugewinnVw and not just the other acquisitions. The definitions now call the spouse value Gatte, which also matches the ZugewinnInput.Gatte property the comment mentions. So both comparisons have to use the new name.

I could keep an old-name alias in the enum. I would rather not, because two names for one relationship invite drift. Both checks must change together, or the flag and the branch would disagree about who counts as a spouse. The same renaming also affects other places, such as LPNeuEhegatte, the internal tax class values, ArtGegenstand cases and Ermittlungszweck, and those follow in their own files. A test should use the comment's example. With a gain of 40,000, a compulsory share of 10,000 and other acquisitions of 5,000, a spouse who renounced should get 55,000. Any other relationship, or a spouse who neither renounced nor was disinherited, should get 15,000.